The region labels in the entity model classes `SysUser`, `SysUserInRole` and `SysUserLog` show up as strings of garbled, unreadable characters. Anyone opening the file or collapsing regions in the editor sees noise where a section title should be, so it is hard to find the factory method, the scalar properties or the navigation properties. I want every region in these classes to have a clear, readable English label that says what the section holds. Nothing about the classes' behaviour, attributes or serialization should change. This is purely about making the file readable and easy to navigate.

Each of the three entity classes, `SysUser`, `SysUserInRole` and `SysUserLog`, is split into three regions with the same layout. The first holds the static create method documented as "Create a new … object". The second holds the properties marked with `EdmScalarPropertyAttribute` and `DataMemberAttribute`. The third opens with members carrying `XmlIgnore` and `SoapIgnore`, which are the relationship members. The `#region` directives carry labels made of mangled characters that mean nothing to a reader. The compiler ignores region text, so this only hurts humans: outlining in the editor and skimming the file both show garbage.

The fix is to give each region a label that matches its contents. I'll use "Factory Method" for the create method, "Primitive Properties" for the scalar properties and "Navigation Properties" for the relationship section. These names match what each block actually contains, and they follow the familiar Entity Framework wording, so they will read naturally to anyone who knows that model. I'm choosing to replace the labels rather than delete the regions. The three-part grouping is useful, and keeping it leaves the file's structure the same across all three classes.

Only the text after `#region` changes. The `#endregion` lines, the attributes, the doc comments and the member bodies stay exactly as they are, so the compiled output does not change. I have to be thorough here. The same three garbled labels repeat in every class, and if I miss one the file ends up half fixed. So I'll search the whole file for any remaining non-ASCII region text, including in classes I don't edit directly. It also needs a look whether the file's encoding caused the mangling to begin with. If it did, I should save the file cleanly so that other non-ASCII text doesn't break the same way. Whatever regenerates or overwrites this model file may also bring the old labels back, which is worth checking.

There's no behaviour to test, since region names never reach the compiled assembly. The useful check is that the project still builds and that a scan of the file finds no unreadable characters left in `#region` lines. The entity classes should serialize and map exactly as before, and an existing round-trip of a `SysUser` through the context can confirm that.